In the loop that distributes lot rows onto each follow-up sheet line, the local variables holding the second lot and its quantity have unclear names ending in "kk". The first lot's variables read naturally, but the second pair gives no hint that it feeds the lot2 and qtelot2 columns. The code should read consistently, with no change in what gets written to the database.

For each detail line `dd`, the loop declares `qtelot`/`lot` and a second pair `qtelot2kk`/`lotkk`. While walking `lott`, the second row goes onto `dd.lot2`/`dd.qtelot2` and also into `lotkk`/`qtelot2kk`. Those locals are then passed as parameters {2} and {3} to the raw `update fichesuiveusedets` statement, falling back to "" and 0 when the line got no second row. The logic is fine. The names are the only problem: they do not match the `lot2`/`qtelot2` columns and properties they mirror, so the SQL call is harder to check against its column list.

I plan a pure rename, `lotkk` to `lot2` and `qtelot2kk` to `qtelot2`, at the declaration, the reset before the loop, the assignment inside it, and the `ExecuteSqlRaw` arguments. These are locals declared inside the `foreach` body, so nothing outside the loop depends on them. The redundant chained initializer `lot = lot2 = lot2 = ""` is harmless, and I keep its shape so the edit stays a rename. The parameter order and the `?? ""` fallback stay as they are. A check should confirm that a line with two or more lot rows still stores the second row's lot and quantity in lot2/qtelot2, and that a line with one or no rows gets an empty lot2 and zero qtelot2.